The preset autoshape drawers in the Shapes namespace keep their shape data in a field named class1378_0. The name gives no hint of what the field holds, which is the shape's info: position, size, adjust values, fill, line and rotation. Every Draw method reads this field many times, so these methods are hard to read and review. The field should have a plain, descriptive name across all the shape classes. Nothing about drawing should change: output, rotation, adjust-value handling and the fill side effect must all stay exactly as they are.

Draw in this shape class reads everything through this.class1378_0. It truncates X, Y, Width and Height to ints for the RectangleF. It pulls adjustValues.arrayList_0 to override the ADJ_0 to ADJ_3 defaults. If Fill.method_0() is true, it writes white into the fill with method_3. It then passes Line.ForeColor, Line.Weight, Fill.method_2() and Rotation into an AutoShape for Preset107, and hands the same object to autoShape.Draw. The name class1378_0 is unclear and says nothing about the role of the field, which is the shape info. I am renaming it to info, a purely mechanical change with no change to behaviour.

The field is probably declared on a shared base class, since the same name shows up in the Preset115, Preset122, Preset120 and other drawers. So the declaration and every subclass that reads it have to change together, or the build fails. I still need to search the whole project for class1378_0 so I don't miss a reader outside the Shapes drawers. I am leaving the odd member names on the object itself, like arrayList_0, method_0, method_2 and method_3, as they are. Renaming those touches a different type and would widen the change past what I can check quickly. The comments stay accurate: the casts still truncate toward zero, and the white fill still mutates the shared shapeInfo. I am not changing that mutation here.

The main risk is a missed reference, and the compiler catches that. Beyond that, a rendering test should show that each preset draws the same pixels as before for a shape with fractional bounds, a partial adjust-value set, an empty fill and a non-zero rotation. That confirms the rename changed nothing but names.